On the fish map, choosing a nearby USGS water gage from the toolkit's Water item does not reliably carry through. The chosen gage should become the current gage so the Water toolkit shows that gage's name, flow, height and temperature.

Today FishMapViewModel takes its services through its constructor: devices, device specifics, current gear, subscriptions, app config, media, badges, packs, sharing, user rigs and IMapService. It has no access to the USGS gage service. So anything the map view model does with water gages has no way to reach the shared gage state, including the current gage number. My plan is to inject IUsgsGageService alongside IMapService and store it in a _usgsGageService field. I pick constructor injection over resolving from Mvx.IoCProvider inside the class because it matches how every other dependency comes in here. Because the constructor signature changes, every place that builds this view model by hand, such as test setups or factories, probably needs updating. IoC construction should just work.

A test should sign up an angler, open the Water toolkit item with no gage chosen, and pick the nearest gage from the list. It then checks that WaterToolkitViewModel shows that gage's name and readings. It also checks that IUsgsGageService.CurrentGageNumber holds the chosen site number.